The slider code sizes and places its circular knob in three places. In each place it first stores half the bar height in a throwaway local, then uses that local once to set the knob's vertical position. This adds clutter and makes the three copies harder to compare. Please tidy these spots so the knob's offset reads directly. The knob's size and position must stay exactly the same.

In the layout code of this FlyController slider there are three places that place the knob, `circleObj`, over the bar, `backgroupObj`. The first is the initial setup, which has the comment about a 16 x 16 knob at y = 21 for h = 8. The other two update `backgroupObj.position` before placing the knob. Each declares an int, `t` in one place and `tmp` in the other two, set to `backgroupObj.rect.h / 2`. Each then subtracts it from `backgroupObj.rect.y` to get `circleObj.rect.y`. The local is used nowhere else. I plan to inline the expression in all three places so they read alike, and so the y line sits visibly next to the width and height lines, which already use `backgroupObj.rect.h * 2`.

Behaviour must not change. `backgroupObj.rect.h / 2` inlined as a subtrahend is still integer division done first, because division binds tighter than subtraction. The result is the same, including truncation for odd heights and for negative values, if those can occur. Nothing else reads `t` or `tmp` afterwards, as far as these blocks go. The x computation, which uses `circleObj.rect.w >> 1`, I leave as it is. A check should pin down the knob rect for a given bar, for example h = 8 giving a 16 x 16 knob at the y the comment states. It should also cover an odd height so the truncation is confirmed.